Two tests in the FTP test class open a raw TCP session on the control connection, and each one copies the same steps before it gets to its real work. Both set a receive timeout, build a reader and writer, read the greeting, and send USER and PASS with the fixture's credentials. They then assert a 230 reply. This duplication hides what each test is really checking and means any change to the login handshake must be made twice. The tests should log in through one shared piece of setup and behave exactly as they do today.

Both the PASV-loop test and the two-PASV-in-one-session test open a TcpClient to m_server.Host and m_server.Port and then run the same nine lines inline. Those lines set ReceiveTimeout to 5000 and wrap the stream in a StreamReader and a StreamWriter with AutoFlush on. They read the greeting line, write USER with FtpServerFixture.User, read the reply, write PASS with FtpServerFixture.Password, and assert the next line starts with "230". Only after that does each test start sending PASV. The block is identical in both places, which makes it an obvious candidate for a private static helper next to the existing Find helper.

The tests keep using the reader and writer after login, so the helper has to hand both back. I'll pass the TcpClient in and return the reader and writer through out parameters. Building the client inside the helper would break the tests' using blocks, which own its lifetime. Returning a small tuple or holder type would add a new type only for test plumbing, and out parameters keep the call sites simple. The helper must not dispose the reader or writer, because doing so would close the underlying network stream while the test still needs it. It also has to keep the Assert.StartsWith check on the 230 reply so a failed login still fails the test at the same point. The greeting and USER replies stay unchecked, as they are today.

Nothing outside this class needs to change. Each test declares its StreamReader and StreamWriter, calls the helper, and continues as before. No new test is needed, since the existing two tests cover the helper. They should still pass with the same timeout and the same login sequence.